In endless mode, when the piece chosen to follow the start is a spacer that is still on screen, the pick is rejected. The replacement should then come from the spacers again. Otherwise the required order of start, then a spacer, then an endless or fast piece, then its follower can break. The endless test should check this case directly instead of depending on which spacer happens to be picked.

The current endless test waits for `EndlessLevelManager.inst.lastSpawned` to change three times and checks that each new piece's FloorLocation lines up with the previous SpawnLocation. It then asserts that the piece after the start begins with "E_deadlydashmini". That only passes if the first spacer pick happens to be that one. It says nothing about what happens when a pick is refused because the piece is still visible. The real fix belongs in the manager's pick logic: a rejected pick must be retried within the group it came from, here the spacers, and not fall back to some other group. That code still needs a careful look before I change it.

To pin this down without depending on randomness, I force the situation in the test. Every spacer object except E_flatStart, meaning anything starting with "E_deadlydashmini" plus "E_flatJumps(Clone)", is parked at (-150, 0, 0). That position is probably inside the view at that moment, so those picks get rejected. The only spacer left that can be accepted is E_flatStart, so the test expects spawned[1] to be exactly "E_flatStart(Clone)". The later checks, on the follower lists and on the positions lining up, stay the same. I should confirm that the parked position really counts as on screen. If it does not, the test would pass or fail for the wrong reason.